The tutorial overlay controller names its stored target and its parameter as though they were transforms, when both are plain world-space positions. Each overlay is placed by projecting that point to screen space. The misleading name invites callers to think they must pass a transform, and it makes the placement logic harder to follow. Related code near the chest has the same problem: a chest-type string is called a "num", and an update method carries a typo. Rename these so the names say what the values are. No behaviour should change.

Today `showTutorial(string tutorial, Vector3 targetTransform)` copies its argument into the instance field `TargetTransform` on the static `tuto` instance. Several branches then pick an overlay GameObject and set its position to `Camera.main.WorldToScreenPoint(tuto.TargetTransform)`. These are "wall", "blockBomb", "chest", "blockClose", "blockWall" and "shootingBlock". The value is a `Vector3` the whole way through, and the chest caller builds it from its own transform's x and y, with 1 subtracted from y. Calling it "Transform" is simply wrong, and the name suggests a reference to a live Unity Transform that might track movement. It is only a snapshot point.

My fix is a pure rename. The field becomes `TargetPosition` and the parameter becomes `targetPosition`, and every read inside the method is updated, including the two chest debug logs. I could drop the field and use the parameter directly, since it is only read inside this call. But the field lives on the instance, and other code might read it, which I still need to check. A rename keeps the change mechanical and behaviour-identical. The parameter name is not part of the call syntax for positional callers, so `TutoController.showTutorial("chest", position)` keeps compiling. The only risk is a caller using named arguments with `targetTransform:`, which I should search for.

In the chest script I apply the same idea. `skinChest(string num)` becomes `skinChest(string chestType)`, because the string is used as a resource name prefix with "Mini" appended. The caller switches to `StaticVariables.CurrentChestType`, so that static field has to be renamed where it is declared and everywhere it is assigned. `updateBloack` becomes `updateBlock`. Both are `public virtual`, so any subclass overriding them, and any `SendMessage` or string-based invocation naming them, must be updated too. A subclass would fail to compile, which is easy to spot. A message string would fail silently at runtime, so those need a deliberate search.

I leave existing quirks alone, such as an unknown key re-showing the previous overlay, because the goal is naming only. A test should confirm that after `showTutorial("chest", p)` the chest overlay sits at `Camera.main.WorldToScreenPoint(p)`, exactly as before. It should also confirm that `skinChest` still loads the sprite named by the chest type plus "Mini", and that the HP text still refreshes on damage.